The test helpers in the ShopOutsideSimple tests each repeat the same long scene-wide collider lookup, including inactive objects. That duplication makes the helpers noisy and easy to let drift apart. Tidy them so that one place defines how the scene's colliders are gathered, while every test keeps behaving exactly as it does now.

Right now three helpers each call UnityEngine.Object.FindObjectsByType with FindObjectsInactive.Include and FindObjectsSortMode.None. Find takes the first Collider with a matching name. HasMeshCollider runs its own MeshCollider-typed query and checks for a name match. SceneState joins each collider's name, type name and enabled flag. If one copy ever changed, for example by dropping inactive objects, the helpers would quietly disagree about what "the scene" contains. I want a single Colliders() helper that does the query, with the other three turned into expression-bodied one-liners over it.

For HasMeshCollider I could keep a separate MeshCollider query. Filtering the shared collider list with "c is MeshCollider" gives the same answer, because MeshCollider derives from Collider, and it keeps all three helpers on one source. The string SceneState produces and the throwing behaviour of First in Find when no collider matches both stay unchanged. No test needs to change, so the existing tests built on these helpers should pass exactly as before.